The hotspot tool's polygon mask does not line up with the output grid. With an L-shaped mask, the cells kept are not exactly the ones whose centres lie inside the polygon; the row just below the inner corner is wrongly handled. The hotspot surface should keep exactly the cells centred inside the mask and set every other cell to NoData.

The mask is rasterised with a scanline fill. After each row, UpdateActiveEdges is called with intCurrentPoint, the row just filled. That function retires edges whose Ymax is the row it is given, advances the others by their slope, and adds edges that start on that row. Because it gets the finished row and not the next one, the active list is always one row stale. Edges ending on the next row survive one row too long, and edges starting there join late. The inner corner of an L is where this shows. I could shift the comparisons inside UpdateActiveEdges instead. But passing intCurrentPoint + 1 keeps one clear rule: the function readies the list for row n, and an edge covers rows Ymin to Ymax - 1. I'll write that rule into its summary.

The grid origin also has to change. The form passes the cell centre, half a cell in from XMin and YMin, as the origin to CreateRasterDataset. That origin should be the lower-left corner, so the grid is shifted half a cell, and cell-centre tests would still miss. The hotspot tests' triangle helper becomes a general ring builder so a mask can be passed in. A test with an L-shaped mask (the square 1000..2000 without its top-right quarter) on the 11 x 11 grid from (1000, 1000) should check every cell exactly. Cells centred inside the L, including the row just below the inner corner, keep a value, and all others are NoData.